In the near-range diagnostic of the MuffetDonut component, the local that holds the object's own collider is called `colliderHit`. That name makes it sound like a raycast hit result, but it is the collider on the root object, which the hits get compared against. The log output and behaviour should stay exactly the same, and the variable should be named for what it holds so the diagnostic reads correctly.

Right now the diagnostic fetches `GetComponent<Collider>()` into `colliderHit`. It then uses it twice: each hit from the `Physics.RaycastAll` loop is compared against it to set `rootHit`, and the NEAR32 log line reports whether it is non-null and enabled. The name suggests a `RaycastHit` or a hit collider, and it sits right next to `hit.collider`, `rootHit` and `scanHitRay`. That makes the comparison `hit.collider == colliderHit` look circular. The comment already describes `rootRayHit` as matching "only the collider on this object", so renaming the variable to `rootCollider` brings the code in line with that wording and with the `root=` field it logs.

This is a rename only. Both uses get updated together: the equality check inside the loop and the `collider=` fragment of the log message. The log text itself does not change. `scan`, `scanHitRay`, the 5.5f distance guard and the raycast parameters stay as they are. No other file refers to this local. No test is needed beyond confirming it compiles and that a NEAR32 log line still shows the same `collider=` and `rootRayHit=` values as before.